The tutorial tests in MatchTests build the main player by calling GamePlayer.CreatePlayer directly after the game has started. Real sessions don't work that way: the server's player-attribute notice creates the main player. The tests should get their player, a male with role id 7, the way the real client does. That keeps them honest about how login fills in player state.

Right now StartTutorial calls m_Env.StartGame and then, after setting up the scene, calls GamePlayer.CreatePlayer with a hand-built PlayerAttrData (RoleId 7, Sex Male). That skips the path where the server's attribute notice makes the main player. If the notice also fires, the test may probably end up with a second player or attributes that disagree. The other suites are switching to m_Env.StartGameAsPlayer, which takes a role id plus name/value string pairs. I'll use it here with 7 and "Sex" set to the integer value of ESex.Male as a string, and drop the CreatePlayer call.

One ordering point needs a check. The player now exists as soon as the game starts, before music data, resources and the scene are registered, rather than after the scene object is built. I should make sure nothing in the player's setup depends on the MSceneBehaviour being present. If it does, the player would need to be created later. The tutorial assertions themselves shouldn't change. They should pass with a server-made player, which shows the notice-driven main player carries RoleId and Sex correctly into EnterStandaloneRoom.